The Delay helper has two problems. Its delay can finish early or never finish if the unreferenced timer is garbage-collected. With a cancelled token, the returned task just hangs instead of becoming cancelled. Delay should always complete after the requested time, survive a collection, and end as Canceled when its token is cancelled.

Right now Delay builds a Timer with a due time of 0 and then calls Change to the real delay. That means the callback can run at once, racing the Change call. The only reference to the timer is a local, so once Delay returns the timer can be collected and the task may never complete. A cancelled token only stops the callback from setting a result, so the task stays pending forever.

I'll create the timer with an infinite due time. That way the captured timer variable is assigned before any callback can run, and it only starts with Change. To keep it alive I'll put it in a static set guarded by a lock, and the callback takes it out again. For cancellation I'll register on the token to TrySetCanceled. An already-cancelled token runs that at once. A cancelled delay's timer probably stays in the set until it fires, which is acceptable. The test should pin down both cases: a delay survives GC.Collect and completes, and a cancelled-token delay throws on Wait and reports IsCanceled.